Building a DiskSizeInfo for a directory on a network share, such as a UNC path, crashes today. No local drive matches the path, so the lookup ends with nothing and the code then dereferences a null. Paths whose drive letter is in a different case from what the system reports, for example "c:\data" against "C:\", also fail to match. Total, used and free space in megabytes should come out right for shares as well as local drives, and drive matching should ignore letter case. When the size really can't be read, the error should carry the underlying system reason.

In initialSizeInfo I walk System.IO.DriveInfo.GetDrives() and keep the drive whose name, with the trailing separator trimmed and then added back, is the longest prefix of strPath. The prefix check uses the default StartsWith, which is culture-sensitive and case-sensitive. A lowercase drive letter or a differently cased mount path therefore doesn't match. A UNC path like \\server\share never matches any entry at all. Either way driveInfo stays null, and reading driveInfo.AvailableFreeSpace throws a NullReferenceException that says nothing useful.

Windows paths are case-insensitive, so the first fix is to compare with StringComparison.OrdinalIgnoreCase. Ordinal also avoids culture quirks. For paths that truly have no DriveInfo, I'd rather not try to build a DriveInfo from the UNC root, because its constructor only accepts drive letters. The Win32 GetDiskFreeSpaceEx API accepts any directory, UNC included, and returns exactly the three values I need: bytes available to the caller, total bytes, and total free bytes. Those map onto AvailableFreeSpace, TotalSize and TotalFreeSpace, so I'll fill three locals from whichever source applies. After that the preserved-space subtraction and the MB shifts run the same way for both paths. I'll also cast the signed DriveInfo properties to ulong once, up front, in favour of plain ulong arithmetic.

If the P/Invoke returns false, I'll throw a Win32Exception with no arguments. With SetLastError = true it picks up the last Win32 error, so a missing share or access denied reports its real cause instead of leaving zeros behind. The free-space subtraction keeps its existing guard against going below zero. TotalSize still gets truncated to uint megabytes, which is unchanged. Nothing outside this method needs to change except adding the extern declaration to the class. Callers should be checked for whether they expect an exception type here.

Tests should cover a lowercase local drive path resolving to the right drive, and a UNC path to a reachable share returning nonzero total and used values that agree with what the OS reports. They should also check that a nonexistent share raises a Win32Exception rather than a NullReferenceException.